The AI brain script hardcodes the hand size of 13 cards and the 80-point cap on a hand's score. The same rules appear as bare numbers in other parts of the game, so changing one means hunting them all down, and a missed copy silently breaks the AI. These values should be defined once, and the AI logic should read them from that shared place.

Today the setup routine builds both lookup tables, cardSequence via GetSomeCardSequence and cardGroups via GetAllPossibleGroupSequence, with a literal 13. The comment there warns that FindBestCardSequence indexes these tables, so hands must match that size. The search coroutine starts minimumPoint at a literal 80. CalculateCardPoints clamps totalCardGroupPoint to 80 whenever it exceeds 80. The comment beside minimumPoint depends on those two 80s being equal: a split replaces the result only when it scores below the cap. Two unrelated literals can drift apart, and nothing in the code ties them together.

I'll point these call sites at the shared GameConstants values CARDS_COUNT_FOR_PLAYERS and MAX_CARDS_POINT. I won't add a private field in this class, because the other files are being cleaned up the same way, for example the drag threshold and the coin index into gamePoints. I'll also reword the comment so it no longer names 80. I still need to confirm that CARDS_COUNT_FOR_PLAYERS is 13 and MAX_CARDS_POINT is 80, so behaviour stays identical. The "> cap" comparison stays the same. A test should pin down that a hand scoring above the cap is clamped to exactly the cap, and that the tables are built for the configured hand size.